The bundle-transferred notification is raised directly on whatever thread the communication engine fires it from, unlike the other events, which reach the UI thread. Subscribers that touch controls can then fail or misbehave. This event should be delivered on the UI thread, consistently with the rest.

In the bundle-transferred handler I log the bundle's tag, screen id and item count, then clone e.Bundle into a local and call FireEventGUISyncBundleTransferred(bundle) straight away. The comment there states plainly that, unlike the other events, this one runs on the calling thread without BeginInvoke. That calling thread is probably the communication engine's worker, so any GUI subscriber ends up touching controls off the UI thread. The comment also says the other events are marshalled with BeginInvoke, and I want this one to behave the same way.

I'll post the call through _parent_ui.BeginInvoke, wrapping the method in an Action<Bundle> and passing the bundle as the single argument. I'll also rewrite the comment to match. BeginInvoke is asynchronous, which means the handler returns before subscribers run. That is safe only because the bundle is already cloned before the post, so later changes to e.Bundle can't leak through. I should check what the local holds when the clone branch doesn't run, since null may get posted. A test should confirm that subscribers run on the UI thread and receive the cloned bundle.